This search presenter doesn't build. It compares the price-list lookup status against `ErrorStatus.NoError`, which the status enum doesn't offer. It also pulls in the `Ixrerio.MP.EWD.View.Search` namespace, which presenter code should not depend on. Until both are fixed, the labor-efficiency item lookup can't be compiled or run.

After the price-list fetch with `IF_NoThrow | IF_PlReferenceSrchDlg | IF_PlEntry` and the labor efficiencies value, the presenter checks the status against `ErrorStatus.NoError`. Only if it matches does it search `doc.ItemActivities`, mapping "&" to "+". The success member to use is `ErrorStatus.Success`. The similar price-list lookup in the XactContents view model is being moved to `Success` as well, so that name is consistent. I'll just change the comparison. The branch logic and the act mapping stay the same. I also drop the `View.Search` using, because the presenter should only reference the model and view-model namespaces. Other references to that namespace elsewhere in this file still need a check, because removing the using could break compilation if something still relies on it.

A test should check two things. A successful lookup finds the matching activity, including the "&" case. A failed lookup skips the activity search.